Entering the login input-waiting state always requires passing an auth platform type, even when no platform applies, such as a plain transition or a reset. Callers should be able to create InputWaiting without naming a platform, and that should mean "no platform".

Today the InputWaiting constructor takes a mandatory eAuthPlatformType. Its documented job is to clear the account key and serial number, sign out of the social service, and save the cleared values so stored auto-login data is wiped too. Callers that have no meaningful platform to pass still have to spell out the enum. The natural neutral value is AUTH_PLATFORMTYPE_NONE, so I'll make that the parameter's default. I prefer this to a second parameterless overload because one constructor keeps a single code path and avoids duplicating the cleanup logic. Existing callers that pass a type keep working unchanged.

MessageBox.SetMessage gets the same kind of relaxation, with userData defaulting to null, so callers elsewhere can drop trailing arguments. I still need to confirm how the constructor body treats NONE, whether it signs out or skips a platform-specific path, and check that nothing now becomes ambiguous with a default argument. A test should construct InputWaiting with no argument and assert it behaves exactly like passing AUTH_PLATFORMTYPE_NONE explicitly.